The GC2030 configuration UI refers to enum members that the shared definition types do not have under those names. Examples are the "not on any line" line number, the "no AFT unit" type, the undefined APC flow port, and the help topic for the main configuration page. As a result the UI project does not build against the current definitions, and none of its configuration, method or status screens can be run or tested. It should compile again and keep its current behaviour: validation, clearing the ExtHSS line, and opening help on F1.

The configuration UI code does several things. When the ExtHSS autosampler is taken out, it resets that autosampler's line number to the "none" value of ELineNo. It collects injector and AFT line numbers and skips the ones that are unassigned. Its validation loop walks each AFT module's line, unit type and APC port, and sets result to false and breaks when an AFT unit on a line has no APC port. The help handler opens the top-level configuration topic. Every one of these spots names an enum member: ELineNo.None, AFTType.NoUnit, FlowPort_General.UNDEF and GC2030HelpID.F2Config1Top. The definitions now spell these differently, so the file does not compile.

The cause is a naming mismatch, not a logic error. The "unassigned" line is NotInLine. The empty AFT type and the empty flow port are both None in the TalleDex GC2Def types. The main configuration help topic is Config_Main. I am fixing the references in the UI. I am not adding aliases such as a None member on ELineNo to the shared enums, because other parts use those types too. An extra member with a duplicate value would also change what Enum.GetValues and ToString return, and that would confuse the places that turn view-model strings back into enums with Enum.Parse. The same kind of mismatch shows up in the method UI: FlowUnitType.DAMC, HeaterUseType.AddHeater, and the AFTType names BackFlash, Divider, HeartCut and Switch. So this is one consistent pass across the project, not a one-off.

The edge cases come from the string round trip. The ExtHSS reset stores NotInLine.ToString(), and the collection loops parse that string back and compare it with NotInLine. Writing and reading have to use the same member, or a freshly cleared autosampler would count as being on a line. The condition that skips Line2 when analyticalLineNo is 1 stays as it is. So does the meaning of the APC check: a real AFT unit with an undefined port still fails validation. The unused using directives in the method files can go at the same time, along with the aliases for LPISType, DetType, InjType and EAFTT.

Outside this file, the method UI factory and AftUIBase need the matching renames. AftUIBase also becomes partial. Whatever else still names the old members probably needs a look as well, so that the whole project compiles in one go.

A test should build the configuration UI from a small GCZConfigData, for example with one injector on Line1 and an AOC20i. It should check that the used-modules tree shows the injector and that adding a module reaches the data. Beyond that, the test should establish three things. An injector set to NotInLine is left out of the collected line numbers. An AFT unit whose port is None makes validation fail. An AFT of type None skips the port check.